Opening the second final-exam entry (index 10) in the title chooser shows the wrong volume title, not "期末综合练习". It should show the same title as the first final exam (index 3), with a topic count of "40". Learners see a mislabelled practice set, and the test covers only index 3.

In TitleChoose, case 10 sets chooseText.text and Utils.topicTitle from Utils.volumeText[11], while topicNumText is already "40". The entry is a final comprehensive exercise, so the title it reads should be the one at volumeText[10]. Index 11 looks like an off-by-one that points at the neighbouring volume entry, so the label and the stored topicTitle are both wrong. The fix is to read volumeText[10] in both places. Utils.topicTitleIndex = 105 should probably stay as it is, but I still want to check that it matches this exam.

In JobTests, the existing assertions open index 3 and check chooseText = "期末综合练习" and topicNumText = "40". I'll loop over both 3 and 10 and keep the same assertions. That pins both final-exam entries to the same label and count, so a wrong volumeText index for chooseText on either one fails the test.